The layout loop in BankPageController names its position vector `t`, which says nothing about what it holds and makes the x-offset arithmetic hard to follow. Give it a descriptive name so the item-placement code reads clearly, with the layout behaving exactly as it does now.

In the method that places bank items, a Vector3 called `t` starts at zero. On the first item, its x is set to minus half the difference between the ScrollViewContainer's UIWidget width and the item's width, and `containerWidth` is set to the item width times OffsetScale. Each item's localPosition is then assigned from `t`, and `t.x` advances by `containerWidth`. The nearby comment explains the -350 start for a 1000-wide container with 300-wide items, but the single-letter name hides that `t` is the running item position. Renaming it to `itemPos` makes that plain.

This is a pure local rename: no logic, comparison or assignment order changes. Since the variable is local, nothing outside the method refers to it. The same kind of cleanup is going on in other controllers, for example renaming `obj` parameters and `fontSizeDividend`, so this fits that effort. No new test is needed beyond confirming that it compiles and that item positions come out the same as before.